The repository's list of enterprise names is sometimes wrong. When the local repository path is not written in the same full form that the file system reports, for example a relative path or one with different separators, the listed names come out as whole file paths instead of short names like ABC, and the deprecated folders come out as full paths too. Separately, the check for whether the repository is up to date can fail when the temporary download folder is missing, and then reports "up to date". Both should work reliably.

The name list takes the folder by cutting "info.fphrepo" off v_localpath and then strips that text from each path that GetFiles and GetDirectories return. Those methods hand back full paths, so the strip only works if v_localpath is already written in that exact form. A relative path, forward slashes or a doubled separator means the Replace finds nothing and the whole path lands in the list. The extra Replace of v_localpath plus "\" does nothing useful, since v_localpath still contains "info.fphrepo". I want to compute the folder once with IO.Path.GetFullPath, append a separator so the result ends in "\", and use that same string both to search and to strip. That way the names never begin with a backslash, and files and subfolders are handled the same way. I expect GetFullPath to collapse the separator doubled when the folder already ends in "\", but I should confirm that on the runtime in use.

Some behaviour stays as it is. Replace(".ent", "") still removes ".ent" anywhere in a name, and .ent files in subfolders still keep their relative path with a backslash. I leave these alone for now.

In the update check, the temp folder "ELROREX Drucker" is deleted and then info.fphrepo is downloaded into it. I am not sure DownloadFile creates the missing folder. The comment says any error returns True, so a failure there would quietly report the repository as current. Creating the folder right after the delete removes that doubt. Tests should cover a relative v_localpath, one with and one without a trailing separator, and an update check run when the temp folder does not exist.